When an advanced scan cannot even begin, the scan dialog does not recover. The radio may refuse the status request because the session has ended, the server may be unreachable, or a frequency box may be empty. In these cases the user gets no clear message, and START is not enabled again. We want every such failure to end with a message that says what went wrong, and with START usable again. A scan the radio aborts should stop polling and leave the radio back at the start of the pass. The Ask prompt should show the found station in KHz.

The scan method begins with a few steps that all run before its try block. It reads the receiver status once through ws.ws.getStatus(cs.Id). It parses rmFrequencyTextBoxBegin.Frequency and rmFrequencyTextBoxEnd.Frequency with ulong.Parse. It reads the tuning step from the owner's currentTuningStep table. The equal-range check also sits out there and restores the buttons itself. If any of the other steps throws, the exception skips whatever handling the try block gives: a refused status call, a network failure, or a parse failure. That handling probably shows the error and re-enables the OK button. So the user is left with a greyed-out START and maybe an unhandled exception on the worker.

The narrowest fix is to move the status read, the parsing, the step lookup and the range checks inside the existing try. That way they share the same error path as the scan loop. I could add a separate guard around getStatus alone, but that would duplicate the message-and-restore logic the try already has. It would also miss the parse case. The equal-range branch keeps its own message and early return, and it still calls setButtonOkEnabled(true). The negation of step for a descending range moves inside along with it. I keep the comment explaining that status is read once and reused for every pass. I also replace the old Italian comment on scanCounter with a short English one.

Some edge cases need care. If the End box is empty, parsing or the Frequency property probably fails or gives a value that trips the range check. Either way the user should see the "Please choose a valid frequency range" wording. It is worth checking which route actually produces it. If the End is beyond the radio's range, the server should refuse once with BADREQUEST, not loop. After logout, getStatus is refused with AUTHENTICATION_ERROR, and that now lands in the catch. With the server gone, the caught error should read as a Network Error. A scan aborted on the radio side through abortScanFreq should end polling. The radio should be left back at the pass's begin frequency, 5000 KHz in the test.

Other code may need adjusting too. The catch block probably has to turn web-service faults and connection failures into those messages. The Ask branch of auto-store should print the found frequency formatted in KHz. I should confirm that saveScanResult's formatting matches the text the test expects.

The tests should pin all of this down through the UI. In the existing scan test, I narrow the end to 7000 and choose Ask. Then I assert the prompt contains "New signal found at 6,070.000 KHz", answer No and then OK, and wait for START to be enabled. A new test logs in as user and opens the advanced scan. It drives five cases in turn: out-of-range end, radio-side abort (checking the radio's frequency is 5000000 afterwards), empty end box, logged-out session, and a disposed server. Each case except the radio-side abort asserts the expected message text, and each waits for buttonOK to become enabled again. The finally block resets ScanFrequencyBegin and ScanFrequencyEnd, then closes the main form and the fixture if they still exist.